When a new entity is added, its id is generated from a fresh Guid. About once in four billion adds, those bytes decode to int.MinValue, and the add fails with an OverflowException. Id generation should always give a non-negative int and never throw.

OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result to Math.Abs so the id is non-negative. Math.Abs throws OverflowException for int.MinValue because +2147483648 does not fit in an int. That makes the add fail at random, rarely. The existing comment even records the throw as known behaviour. The same pattern is copied into OnAfterAdd across many entity classes, so each copy needs the same fix.

I could catch the exception and retry, or widen the value to long before taking Abs. Masking with int.MaxValue is simpler: it clears the sign bit, cannot throw, and covers 0 to int.MaxValue. Negative inputs then map differently. For example, -1 becomes 2147483647, not 1. Ids are random anyway, so that does not matter. Collisions with stored keys are still possible and still go unchecked, so the comment should keep saying that. A test should build the int.MinValue bytes (00 00 00 80) and check that masking gives 0, and that FF FF FF FF gives 2147483647.